The dish panel's normal-dish progress for a theme looks wrong. The "count/NormalDishNeedCount" label and the reward click check probably count more unlocked theme items than just normal dishes. That inflates progress and can let the reward be claimed too early. Both should reflect normal dishes only.

Right now `DishPanel` calls `ThemeModel.GetThemeItemUnlockCount(config)` in two places. One builds the `normalUnlockCount` text. The other is the click handler, which compares the count against `config.NormalDishNeedCount` again instead of trusting the button's visibility. The method name suggests it counts every unlocked item in the theme, not only normal dishes. If so, the label overstates progress and the claim check can pass before enough normal dishes are unlocked. The counting belongs in the model, so I'm giving `GetThemeItemUnlockCount` a boolean that controls which items count. Passing `false` here limits it to the items that apply to the normal-dish requirement. I prefer this to filtering items inside the panel, which would duplicate theme rules in the UI.

Both call sites must change together, or the label and the click check would disagree. Other callers of the method still need a look, so I can confirm they keep their current counting through whatever they pass or through a default. A test should set up a theme where normal dishes and other item kinds are unlocked. It should check that the count covers only normal dishes. It should also check that the claim is refused until that count reaches `NormalDishNeedCount`.